Every activity tab button cell pushes its template data into the shared tree as soon as it is set up. Whichever cell is set up last wins, so the activity panel can show content for a type that isn't selected. Only the selected event type should push its data, so the panel matches the chosen tab.

Right now the setup method fetches the player events for m_type, reads the first event's NSysEventList entry, and sets the button name and background texture. It then pushes into m_treeRoot according to Template_Id: "_template_1" with the event for template 1, and other keys for templates 2, 3 and 4. Each cell writes to the same tree keys, so with several buttons they overwrite one another, and the final value depends on creation order rather than on what the user selected.

I'll keep the name and texture setup for every cell, since every button still has to render. Before the template pushes, I'll compare m_type against the tree's "_eventType" value and return early if they differ. The guard goes after the visuals and before the Template_Id branches, which is the smallest fix. One thing to check: the cell for the selected type probably needs to be set up again when "_eventType" changes, or the pushes won't happen on a tab switch. A test should confirm that only the selected type's template data ends up in the tree, and that every button still gets its name and image.